Several places in the codebase build a throwaway object or null placeholder, then overwrite it straight away, or store a result in a local only to return it or never read it. This adds noise and wasted allocations in loops. Remove these dead assignments and redundant locals. Behavior must stay exactly the same.

In FormVIP's loading loop, each mission, benefit and reward is first set to a freshly constructed VipMission, VipBenefit or VipReward. The next statement overwrites it with the result of CreateMission, CreateBenefit or CreateReward. So every iteration allocates an object that is thrown away. The fix is to declare the local with the factory result directly. Dropping the `new` is only behavior-neutral if those constructors have no side effects the rest of the code relies on, so I still need to check them. Item(int index) assigns GetChild(index).gameObject to a local and returns it on the next line, so it can return the expression directly. FormDailyReward's Item has the same shape and gets the same treatment.

The same pattern shows up in other files. In PetAction, objSkill starts as null and can be declared where it is instantiated. In EnemyView, effHit is assigned but never read, so the Instantiate and Spawn calls can simply drop the assignment. No test should see a difference. The main thing to confirm is that the VIP lists still fill in the same order with the same counts.